The Stichtag control in the Wohnbau client leaks resources. Each time a different viewer is shown, the previous viewer stays alive. The control's validation subscription on FoerderStichtag is never released. The "OnNew" menu entry also stays available when a Förderung already exists. These should be fixed so memory is freed, stale handlers stop firing, and "OnNew" only appears when there is no Förderung.

Right now ShowControl just calls panelStammdaten.Controls.Clear() before adding the new viewer. Clear only detaches the children and never disposes them, so each replaced viewer lingers with its handles and any event subscriptions it holds. I'll copy the current children into an array first, because the collection changes during Clear. Then I clear the panel and dispose each old control. Clearing before the new viewer is added keeps the panel from ever holding two viewers at once. In the same vein, the control subscribes FoerderStichtag_OnValidate to FoerderStichtag.OnValidate but never unsubscribes. I'll override Dispose(bool) to detach that handler when disposing and then call base.Dispose. I should check that no designer-generated Dispose already exists in a partial file, or the two would clash.

The menu-context code adds "OnNew" whenever it is missing, whatever the state of foerderung. I'll make it add "OnNew" only when foerderung is null, and remove it when foerderung is non-null and it is present. A test should switch viewers and assert that the old viewer is disposed. It should also check that "OnNew" is present in the collection only when foerderung is null.